The procedure view model's scope label, its source-reading path, and its copy-to-clipboard command all point at container closures with meaningless names such as ect, eda, ede and edd. Anyone tracing how a procedure's source is read or copied has to open each class to learn what it does. The aim is for these references to say what they do, so the procedure view model is easier to follow and change. Behaviour must not change.

In the procedure view model's constructor, scopeUI is built from a ViewUI whose factory invokes h.ae.Container.ect with @this set to the view model. ReadSourceAsync builds eda with the view model and addTrailingSemicolon and invokes it to get an FSharpAsync<string>. CopyToClipboardExecute and CopyToClipboardCanExecute hand back ede and edd. The member names and the doc comments make the roles clear. ect produces the procedure's scope label, eda reads the procedure's source, and ede and edd are the execute and can-execute halves of copying that source. So I'll rename the classes to ProcedureScopeLabel, GetProcedureSourceAsync, CopyProcedureSourceExecute and CopyProcedureSourceCanExecute. I'm keeping the existing construction forms, property initialisers here and a constructor for the source reader, so nothing about how they are built or invoked changes.

The classes are declared elsewhere in the h.ae container, so every declaration has to be renamed to match. So does every other reference, including the continuation edg that edh binds after the string computation. That class becomes CopyProcedureSourceToClipboard, and edh's doc comment that names it gets updated too. The same pass renames the kind-filter event closures in the list view model. edj, edi and edq for the text-editor and copy-name commands stay as they are for now and can be handled separately. Since this is purely a rename, the build is the main check. A test should still pin down what users see: copying puts the procedure source on the clipboard, with a trailing semicolon only when asked. It should also cover that the scope label still renders.